Ending an application session currently forces callers to pass an AppEndCause, even though most sessions simply end normally. Callers want to call the session-end method with no arguments and have it count as a normal end. Separately, the first event parameter of SendEventAsync is awkwardly named, and it should read consistently across the handler and its interface.

Right now SendApplicationSessionEndEventAsync requires appEndCause, while context already defaults to null. Every caller that just shuts down cleanly has to spell out AppEndCause.Normally. Giving appEndCause a default of AppEndCause.Normally lets those calls drop the argument, and existing callers that pass a cause keep working. The session-null check that throws ObjectNotProvidedException still runs first, so calling without a started session fails as before. The default has to go on the interface declaration as well as the implementation. Otherwise a call through ILleapEventHubHandlerService would still need the argument, and the two defaults could drift apart.

I'm also renaming the SendEventAsync parameter from first to evt in the class, its XML doc param tag and the interface. The call still hands evt and the params array straight to the client with no session check. The rename only breaks callers that use a named argument, so those probably need a quick search. A test should show that calling the end method with no arguments reports Normally, and that an explicit cause is still sent as given.